The server-message parsing code uses misleading local names. `basicSplit` holds the whole raw line and `stringSeparator` holds the '|'-split fields. These names make the parser harder to read and maintain. The variables should be renamed to say what they hold, with no change in behaviour.

In the network message handler, the string returned by `_connection.ReadSocket()` is stored in `basicSplit`. That name suggests something already split, but the value is the unsplit line. An empty string is still the signal for "no complete line yet". The line is then split on '|' into `stringSeparator`, which names the separator, not the pieces it produces. Each element is split once on '=' into key and value, and the line is logged with '|' replaced by '?'. I rename the two locals to `line` and `fields`. These names match the message format the comment already describes (KEY=value|KEY=value). A similar rename in the GPS counter, `_nrfirst` to `_goodReads`, goes along with it.

This is a pure rename, so the empty-string early return stays as it is. The split characters, the limit of 2 on the '=' split, and the "[SERVER]" log text are also unchanged. Every use of these names is inside this method, so nothing outside it needs to change. Any existing parser tests should pass as they are. The cases worth pinning are an empty read, repeated keys, and values containing '='.